The platform bridge class exposes only the persistent data path. The game code around it also expects the bridge to provide a temporary cache path and to invoke the LINE, SMS and Twitter apps. It expects it to check and request permissions, open the app settings screen, save to the photo album and check photo permission, and fetch the push token and advertising info. On this host none of these exist, so those callers cannot work. Each of these calls should exist and give a clear, honest answer for a device without these features. That way, sharing, boot-time permission checks and similar flows take their normal "unavailable" or "granted" paths instead of breaking or waiting forever.

Right now the bridge has a single static method that returns Application.persistentDataPath. Everything else the game expects to reach the device through it is absent. That includes the SNS services behind SocialManager for LINE, SMS and Twitter, the boot flow's permission handling, photo saving, push tokens and advertising info. These callers probably address the bridge by fixed method names. So the need is to provide those names with behaviour that fits a device with none of these services.

I want each answer to describe the device truthfully, not to pretend success. The LINE, SMS and Twitter invokers return false, meaning the app is not there. The SNS layer can then report FAILURE through the handler's callback, as it would on a phone without the app. The permission check returns a bitmask of missing permissions (1 save, 2 phone, 4 location), and 0 means nothing is missing. The "don't show again" mask is 0 too. A boot flow that reads these should never stop to ask. If requestPermission is called anyway, I find the named object and send {"result":true} with DontRequireReceiver, so a missing receiver or object does not throw. The temp path maps to Application.temporaryCachePath, which the engine already gives. Opening the settings screen does nothing.

The asynchronous calls need care, because a caller may wait for a message that never comes. writeToPhotoAlbumAsync and getAdvertisingInfoAsync return false and send nothing. That return value is the contract that says "don't wait", and callers probably already branch on it, though that needs a look. checkPermissionPhoto has no return value, so its only way to answer is the message. It sends "false" to the target when the target is non-null, and otherwise stays silent. The remote notification token is null, and callers must tolerate null.

Elsewhere, the SNS services and GameMain's boot logic rely on these entry points. A test should pin down the SMS case end to end. A second invite while the first is still open is refused with FAILURE at once. The first then reports FAILURE through its callback on a later frame. After that the service takes a new request and shows IsNetworking again, so the false from the bridge turns into a failure and the lock is released rather than left held.